The license model edit control binds its vendor dropdown using the contactor-type value from `Raltatix.Web.COContactor.Vendor`. The project is moving contactor and folder type values into `PublicData`, so this control should take the vendor type from there. That keeps it consistent and building against the shared definitions.

Today `BindVendor` and the first-load branch of the page setup each fill `ddlVendor` by calling `Web_COContactors.BindDropDownList` with `(int)Raltatix.Web.COContactor.Vendor`. Sibling license controls are switching their folder-type lookups to `PublicData.FoldType`, so enum-like values are probably being gathered under `PublicData`. The vendor contactor type belongs there too, as `PublicData.ContactorType.Vendor`. I will point both call sites at that value and leave the rest of each call as it is, including `BindProduct` and `BindModelType`.

What matters is that `PublicData.ContactorType.Vendor` casts to the same integer the old `COContactor.Vendor` gave. If it doesn't, the dropdown would quietly list the wrong kind of contactor. I still need to check that the new enum exists with matching values and that no other caller still depends on `COContactor.Vendor`. A test should confirm that `ddlVendor` contains exactly the vendor contactors, both on first load and after `BindVendor` runs.